This panel subscribes to the arrow-key events on App.KeyManager when it is built and never lets go of them. A page that is hidden or closed still responds to arrow keys, and it stays in memory. The panel should react to arrow keys only while its page is on screen.

Right now the constructor hooks KeyManager_LeftPressed, RightPressed, UpPressed and DownPressed onto the global App.KeyManager and never unhooks them. The key manager lives for the whole app, so it keeps a reference to the panel and its owner page. Two things follow: a closed page's panel is never collected, and hidden pages keep handling arrow presses meant for whatever page is on top. The panel has no clean teardown point of its own. Its owner page does, so I'll use owner.Appearing and owner.Disappearing. Disappearing drops the four handlers, and Appearing adds them again.

The page may appear right after construction, and that would double-subscribe. To guard against it, Appearing first runs the same unsubscribe step, so the handlers are never attached more than once. Removing a handler that isn't attached does nothing, so that first call costs nothing. I'm leaving the constructor's own subscriptions in place because the page might already be visible by then. The panel keeps its owner.Appearing/Disappearing subscriptions, but those only tie the panel to its own page, so they are probably harmless. A test should push a second page over the owner, press an arrow key, and check the hidden panel doesn't react. It should also check that after the owner reappears, one press moves the panel exactly once.